Several local names in the service layer say something other than what they hold. In the read path, the converted FDI read specifiers are called "updated read id". In the lock-release callback, the exit-lock result is called "endInitLock". Readers of the host-bridging code get misled by these names. The names should describe the values plainly, with no change in behaviour.

In the read path, `itemsToRead.ToFdiReadSpecifier(context)` produces an `FdiList<ReadSpecifier>`. Nothing about it is "updated", and it is not an id, yet it is stored in `updatedReadId` and passed to `DeviceModel.BeginRead`. In the write path, the lambda given to `AccessControl.BeginExitLock` names its parameter `endInitLock` and hands it to `EndExitLock`. That name suggests the init-lock side, which is the opposite operation. Neither name changes what the code does, but both slow down anyone checking that the right handle reaches the right End call. I am renaming them to `fdiReadSpecifiers` and `exitLockResult`. I am not restructuring anything. The comments around these calls, about conversion inside the task and about the unawaited release, stay as they are.

This is part of a wider naming cleanup. Neighbouring files rename the unsubscribe id list, the progress helper, and the EUInfo and Enum locals. The conversion helpers `ToFdiNotificationData` and `GetFdiRangeValueFromDmsRange` become `ToDpiNotificationData` and `ToDpiRangeValue`, so their callers need updating too, and remaining callers still need a look. Everything here is local, so no test needs new assertions. The existing read and write-with-lock tests only need to keep passing and the build needs to compile.